The combat unit code is hard to read in places. Comments still carry leftover tags like "第一部分" and "新增" that say nothing about the code. In 4-player mode the three seats bound to the other-player panels are named seat1, seat2 and seat3, which hides which panel shows which neighbour. The buff icon code uses a vague local named data. I want these names and comments to say what they mean, with the seat naming matching the hand manager's panel lookup. Nothing in gameplay should change: the same seat goes to the same panel, and buffs display exactly as they do now.

In 4-player mode, the panel binding computes three seat numbers from seatId. The first is (seatId + 1) % 4 + 1, which is the seat two places along. The second is (seatId + 0) % 4 + 1, the next seat. The third is (seatId + 2) % 4 + 1, the seat three places along. It binds them to panels 0, 1 and 2 as seat1, seat2 and seat3. Those names carry no meaning, so anyone changing the layout has to redo the modular arithmetic to learn what each panel shows. The hand manager does the same arithmetic when it maps a seat to an OtherPlayerPanelController position. It calls the first value "left", which seems to disagree with where that panel sits. Two files doing the same job under different or empty names is how the layout drifts apart.

I'll name the three values by role in both places: oppositeSeat for the seat two along (panel 0), rightSeat for the next seat (panel 1), and leftSeat for the seat three along (panel 2). I won't change the arithmetic, so it stays easy to check against the old behaviour. I also considered moving the calculation into one shared helper that both files call. That would touch more code than a readability pass warrants, so I'm keeping it to a rename. The point is that both files now read the same way, and a later merge stays mechanical.

The rest is small. I'll strip the "第一部分" and "新增" prefixes from the comments and keep their descriptive text. In the buff icon setup I'll rename data to buffData. I'll also assign GetBuffColor(type) straight to img.color instead of going through a throwaway buffColor local, since the value is used only once. The sprite check, the raycastTarget line, the buffName text and the order of those steps stay as they are. The hand manager gets matching cleanups in the same spirit: it drops a local that only shadowed the isCounterMode field, and it removes odd suffixes such as cardStartPos2 and realCostTotal.

Because none of this should change behaviour, a test should pin down the seat mapping. For each seatId from 1 to 4 in a 4-player game, panels 0, 1 and 2 should be bound to the same seats as before. No panel should get the player's own seat. The three seats should be distinct. The hand manager's seat-to-panel lookup should return the same panel that the combat unit bound for that seat. A quick check of buff icons should confirm that icon, colour and name still appear.